Two helpers misbehave with certain inputs. IsEmpty leaves the enumerator it creates undisposed, which can leak resources held by iterator blocks or database-backed sequences. The default overload of Unique throws on sequences containing nulls. Both should work cleanly for any input.

IsEmpty calls range.GetEnumerator().MoveNext() inline, and the comment even admits the enumerator is never disposed. The parameter is the non-generic IEnumerable, so the enumerator type has no Dispose of its own. Yet generic enumerators, iterator blocks and reader-backed sequences implement IDisposable and only release their state when disposed. I'll keep the enumerator in a local and call MoveNext inside try. In finally I cast it with as IDisposable and dispose it when the cast succeeds. A foreach would also dispose it, but an explicit try/finally states the intent and returns directly. The comment needs updating to match.

The default Unique overload compares with lhs.Equals(rhs). That throws NullReferenceException as soon as lhs is null. Switching to object.Equals(lhs, rhs) treats two nulls as equal and handles a single null without throwing. Non-null values still go through the type's Equals override. Tests should check that Unique works on a sequence with repeated nulls. They should also check that IsEmpty disposes an iterator whose finally block sets a flag, for both empty and non-empty input.